When an account in the concepts data has no matching description record, the description list for that side falls out of step with the type list. Later rows then show the wrong description or fail on index lookups. Every concept should still line up with its description, using blank text when none is found.

Inside the loop over `conceptos`, the code looks up each account. When `cadena` is "2" (the acreedor side), and probably on the debtor side too, it adds `milocal.Rows[0]["descripcion"]` to `Array_ctadesc` or `ctadesc_acr` only when `milocal.Rows.Count > 0`. It always adds `origen` to `Array_ctatipo` or `ctatipo_acr`. So a single missing lookup makes the description list shorter than the type list, and every later index pairs the wrong description with the type. Code that reads these lists by a shared index probably gets shifted values or an out-of-range error.

The simplest fix is an else branch on each side that adds an empty string, which keeps the lists parallel. I prefer this to skipping the whole concept, because a missing description should not remove the account. Since the lists are probably shown to users, an empty string also fits better than null. A test should feed in a concept whose lookup returns no rows, followed by one that does, and check that the lists have equal counts and that the second description sits at the right index.